The V1 services in the DrasaBex layer still carry several KSeF-related methods that no longer seem to earn their keep. One of them, SendEmailsNotificationsForAtachmentsAsync, builds its own GraphQL client on every call through a separate V2 client path rather than the configured client used elsewhere. The file also pulls in a long list of namespaces it does not need. I want these leftover entry points and their imports gone from the V1 services, so the surface is smaller and nobody keeps wiring new code to a path we do not intend to maintain.

Today the class ends with SendEmailsNotificationsForAtachmentsAsync. It creates a fresh GraphqlClientApi through GraphqlClientApiClientV2().CreateClientAsync() on every call and sends SendInvoiceAttachmentsEmail with a query built by invoiceKsefQueryBuilderFactory. A null response becomes the error "Brak odpowiedzi na żądanie wysłania powiadomienia email". A response whose Data is null throws, and the catch turns that into "Błąd wysyłania powiadomienia email: " plus the exception message. So it never throws, but it also never reuses the session token or client configuration that the neighbouring methods depend on. The method just above it, whose tail returns sendEmailNotificationResult, stays as it is.

The need is cleanup rather than a behavioural fix. This method is one of a group of leftovers across the V1 services. Elsewhere the same cleanup takes out DeleteInvoiceAsync and SetKSeFInvoiceDownloadedAsync, which only returns an empty result and sends nothing. It also takes out GetInvoiceStatusAsync with its single-pass do/while loop, and IsIntegrationKeyValidAsync. Keeping dead or stub entry points invites callers to depend on them, and SetKSeFInvoiceDownloadedAsync silently reports nothing. That is worse than not existing.

I could route the email method through the shared configured client and keep it. The code suggests that option, since other services already use GetConfiguredGraphQlClient or a token-based GraphqlClientApi. But rewriting a method we mean to drop only adds maintenance. Removing it outright fits the rest of the cleanup better. I leave invoiceKsefQueryBuilderFactory alone for now. Whether it has other users needs a look before I decide.

With the method gone, most of the imports in this file lose their purpose. That covers the Audit, eArchive and ExEdi document namespaces, FileExtensions, GlobalSettings, the KSeF client, dispatcher, send queue, logger and sending-history APIs, Settings, Sites and Sites.Model. It also covers both GraphQLClientApiClient namespaces including V2, the KSeF client and dispatcher DTO and V1 namespaces, the DrasaBex Extensions and Helpers, and PrismLayer.Extensions. I drop them. I keep Metadata.API.DTO, Authorization.Presentation, GraphQL.ClientApi, FileHub and FileHub.Model, the eArchive DTO and DTO.Enums namespaces, and DrasaBex.Models. Some of these, such as GraphQL.ClientApi, are probably still needed by the remaining code, and the compiler will tell me if I trimmed too far or too little.

The main risk is callers. Interfaces that declare these methods, and any controllers, view models or other services calling them, probably have to change together. I will search the solution for SendEmailsNotificationsForAtachmentsAsync, with its misspelling, and for the other removed names, and adjust interface declarations so nothing fails to compile. If some interface is implemented elsewhere too, those implementations need the same treatment.

For tests, nothing new is being added, so the main guarantee is that the solution builds and existing tests for the remaining service methods still pass unchanged. Any tests that target the removed methods go with them. It is worth one check that the surviving email notification method still returns its result the same way. A reflection-style assertion that the removed members are absent from the V1 services is optional, but it would catch someone reintroducing them.